Binary input actions that have several bound activators behave unreliably. The action's value only updates when some activator reports a change, and later activators are skipped in that pass. So releasing one of two held keys can switch the action off even though the other key is still down. A binary action should be on whenever any of its up activators is held.

Right now Check() seeds val with the previous m_value for binary actions. It then walks m_activators and stops at the first up activator whose Read() returns true, taking that activator's GetState(). Read() only returns true when the value moves by more than 1e-05, so a key that has been held and has finished ramping reports nothing. If a second key bound to the same action is released, it is the one that reports. The action then drops to 0 while the first key is still down. Because of the break, activators after that one are also never read in the pass.

I'll make the binary case stateless. It starts from 0, calls Read() on every up activator so each keeps its own state current, and sets val to 1 if any GetState() is true. I don't want to keep the change-driven approach and add extra bookkeeping, because an OR over current states is simpler and correct. The analog branch is left alone.

A test should cover:
- two bound keys, where releasing one keeps the action at 1 and releasing both gives 0;
- a single key held past its ramp stays at 1.